When a path is saved from the editor, the point coordinates are written from the spheres' world positions. If the path has been shifted in the scene, the saved values include that shift and no longer match the path's own coordinates. Saved points should round-trip to the same values they were loaded with.

The save loop goes through pointObjects, skips null entries, and takes each sphere's transform.position.x and .z. It multiplies them by 1000, rounds them, and joins them into the name string with AppText.LabelStrings.ux() after each value. Those are world positions. When the spheres are placed with an offset, which here is `delta`, that offset ends up in the saved data. The next load probably applies the offset again, so the path drifts each time it is saved and loaded.

The smallest fix is to subtract delta.x and delta.z from the coordinates before scaling, so the written values are back in path space. I'm leaving the y axis and the rounding as they are. I still need to confirm that delta holds the same value at save time as when the points were placed. A test should load a path with a non-zero delta, save it unchanged, and get back the original thousandths values.